Signed test data records are not recognised by their kind when read back. The check only looks at the root tag, but the record kind is named on the Measurements element (its xsi:type). An audiometry record should read back as audiometry, not not-screened, and each kind should be told apart reliably.

Right now `measurementsIndex` is found with `root.IndexOf("<Measurements", Ordinal)`. `root` holds only the root tag text, so the Measurements element is probably never inside it. The branch guarded by `measurementsIndex > 0` then hardly ever runs, and the kind markers are checked against text that does not hold the xsi:type. I will search `xml` for the index instead. When it is above 0, I will extend `root` to cover everything from the start of the document up to the end of that start tag, stopping just before its closing '>'. If it is 0 or missing, `root` stays as it is.

I prefer this to a full XML parse because it keeps the detection a cheap string scan. I also prefer it to searching the whole document, which could match markers in nested content further down. Edge cases: a match at index 0 still does not count, and a tag with no closing '>' simply takes the rest of the string. The `Skip`/`TakeWhile` calls need System.Linq available in the file. Tests should round-trip an audiometry record and a not-screened record. They should assert the signature is valid and the right `Get<T>` returns data, while the other kind returns null.